When the goddess light info arrives more than once during a prayer, the blessing's remaining time should still fall by exactly one second per second. A repeated info message must not make the countdown run faster, or the player sees a wrong time left and the blessing appears to end early. This behaviour needs a test so it stays true.

GoddessLightControl handles GoddnessLightInfoMsg_75_2 and stores the remaining blessing seconds in GoddessLightMode's blessLeftTime. While the player is praying, something counts that value down once a second. I suspect each info message with praying set starts its own countdown, but I still need to look at how the control arms and clears its timers. If it does, two messages would give two countdowns, and the first tick would take 600 straight to 598. Whatever the fix turns out to be, a test should pin the outcome down.

The test sends the same info twice: normal light, 600 seconds, no exp, praying, no couple bonus. It then runs EngineLoop frames with AppNet.main disabled, so only the timers advance and the game's start does not run. It loops until blessLeftTime leaves 600, with a three-second bound so a broken countdown cannot hang the run. It then asserts exactly 599u: one tick and one second, not two. Finally it sends the info with praying at 0, which should stop the prayer's timers so they do not tick into later tests.